When a player returns from the capital through the challenge-quit path, the log shows the area event and the city entry, but there is no sign that the player's portal unit leaves area 3. We want the portal to leave area 3 and log it, so the previous area is properly cleaned up.

The country test currently follows the log through the capital visit. After the "area: CS_CHANLLENGE_QUIT" entry it finds "city: Ann enters" and then checks the screen for the Elder label and the window buttons. Nothing covers what happens to the portal unit in the area the player is leaving. Probably the portal handling either does not remove the unit from area 3 on the way back, or removes it without logging, so the test cannot see stale state. I plan to make the portal code emit a "portal: uid … leaves area N" line when a unit leaves an area, and to do the real removal there. A return-path-only special case would miss other exits.

The new assertion looks for "portal: uid " after the quit marker. The " leaves area 3\n" check is only a Contains over the whole log, so it does not pin position or tie the line to the same entry. That is loose but enough to catch a missing departure. The uid itself varies, so the test leaves it out.